The person list's checkbox column gets the integer 1 as each row's initial value, not a boolean. Rows should start checked with a proper true value. Code that later reads the checkbox cells then sees a real bool and not a boxed int. The file also imports a namespace, Visszatoltes, that it no longer needs.

When the person rows are filled, each one goes into SzemelyGridView through Rows.Add. The first value is the literal 1, which is probably meant for a checkbox column. The grid stores that as a boxed int. If anything later casts the cell value to bool, or compares it with true, it fails or behaves oddly. It may display checked, but the stored value has the wrong type. Passing true fixes the type at the source, so I don't have to make every reader tolerate ints. The Tag, built from SZEMSZAM, FOGJEL and BELEPES, and the other columns stay as they are.

The `using Visszatoltes;` directive looks unused now, so I am dropping it. The build has to confirm that nothing in the file still needs that namespace. Readers of this column elsewhere still need a look, in case any of them compares against 1. A test should load some persons and check that every row's first cell holds a bool equal to true.